Liquid does nothing in the world today. Spawning it places no voxel, flooding never spreads, and registering an emitter is ignored. With a water terraforming tool now offered in the cheats toolbar, placing liquid should put water on the terrain. It should spill into neighbouring lower ground and fill basins up to its own level, and it should stay off buildings and out of cells above the height limit.

Right now `Spawn` and `Flood` both return false without doing anything, and `AddEmitter` is empty, so the calls that already reach them (including `Spawn(xyz + Xyz.Up, MaxCount)`) have no effect. I'm filling them in using the fields the class already holds: `_list` and `_hashSet` for the flood cells, `_emitterList` and `_emitterHashSet` for emitters, `_color` and `_deepColor`, and `_offsets` for the eight neighbours. `Spawn` refuses when the list already holds `count` cells, when Y exceeds `WorldManager.MaxHeight`, or when `GetBuildings` returns something. Otherwise it writes a liquid voxel, picking the deep colour if the voxel below is already liquid. It records the cell through the hash set so nothing is duplicated. The paired list-plus-set keeps ordering while avoiding O(n) contains checks.

`Flood` first checks that the cell is still liquid, since terrain may have changed under it. It then takes the surface of each neighbour column and spawns one cell above the first surface that lies lower than xyz and takes the liquid. It moves only one cell per call, which keeps work bounded per tick and fills a basin gradually rather than in a recursive burst. Level ground stops spreading because the comparison is strict. Tests should check the refusals (cap, height, building), the deep colour on stacked liquid, that repeated spawns leave no duplicates, and that flooding stops once neighbours reach the source's level.